Every purchase handler in the shop script, and several other scripts, update a stored value the same long-winded way: read it into a throwaway local (`a`, `b`, `c`, `_teammm`, `ht_1_a`, `h6`, `hht` and so on), adjust it over a line or two, then write it back. This is repeated dozens of times and buries what each handler does. I'd like each of these updates to read as one plain statement, with no change at all to what is charged, counted or saved. A comment that still points at one of the old locals should be reworded so it stays accurate.

Each buy method in `kharid` does the same four things once the balance check passes. It takes the price off "__GH", sets `manager.ghanimat` from a fresh `__decode("__GH")`, adds the price to the running total in "a_l_gh", and adds the bought amount to the item's own key, such as "__b_kolt", "__b_ak47" or "__b_narenjak". Each of the stored updates goes through a local that is decoded, changed and passed to `__code`, though for "a_l_gh" the change sits on the same line as the decode. The locals are never read again, and none of them carries meaning beyond that one statement.

Nothing is wrong with how this behaves. The problem is noise. There are thirteen near-identical blocks in this file, and the same pattern shows up in `Reduce_Ghanimat`, `Test.Add_Daraei`, `ghanimat_rayegan`, the consumable scripts (`kharj_jelighe`, `kharj_komak_avalie`, `komak_havaee`) and the kill and tank counters in `rpg_barkhord`. Folding each one into `__code(key, __decode(key) ± n)` makes the key, the direction and the amount visible in one line. It also removes the chance of a copy-paste slip where a local from one key is written under another.

I considered pulling this into a helper that takes a key and a delta and encodes the result. That would be shorter still, but `__code` and `__decode` seem to be redeclared per class, so a shared helper would need a new home and touch far more than these call sites. Inlining keeps every script self-contained and makes the change mechanical to review.

The main thing to check is that nothing moves. C# evaluates the argument expression before `__code` runs, so the decode still happens just before the write, the same as it did with the local. The guard `__decode("__GH") - price >= 0` is left alone. So are the order of the steps and the `panel_kambod` else branches. The `manager.ghanimat = __decode("__GH")` re-reads stay as they are. The comment above that re-read mentions "rather than using a", which will no longer make sense, so I'll cut that phrase and keep the rest. The grenade and air-strike handlers still refresh `tpc` and `k_h` afterwards, untouched. Integer arithmetic is unchanged, so any overflow or negative results come out exactly as they would have before. A count that drops below zero in the consumable scripts is no different either, because each decrement still happens where it did.

There are further call sites of the same shape elsewhere in the project. They probably deserve the same treatment, and I'll give each one a look rather than assume it matches. Where a local is reused after the write, it has to stay.

For tests, I'd pin down the stored outcome of each buy method. Start from a known "__GH", "a_l_gh" and item count, call the method, and assert the new balance is the old one minus the price, the total rose by the price, the item key rose by the configured amount, and `manager.ghanimat` matches the stored balance. A second case should have the balance just below the price and assert that nothing is written and `panel_kambod` is activated. The exact-price case should leave a balance of 0 and still succeed. Small checks on the decrement and increment scripts, for one-step changes to "t_d", "t_t_d" and the consumable keys, would cover the rest.